The business object for payment rows (the one keyed on Cob_Num) still describes its database columns with an old attribute vocabulary: lowercase SQL-style column domains, CRUD flags such as CRUD.EXISTS and CRUD.SELECT, and a namespace import of DatabaseTableATR. The other business objects are moving to one shared set of domain names and CRUD flags, and this file probably no longer builds against that set. It should be brought in line, keeping every column's meaning the same: keys, sizes, nullability and read-only columns. The persistence layer depends on that metadata to load and save cheque payments.

Every mapped property on this class carries a DatabaseColumnAttribute. Today those attributes use domain names like varchar, @char, bit, numeric, datetime and marcaTiempo, and CRUD values like CRUD.EXISTS, CRUD.SELECT, CRUD.UPDATE and CRUD.DELETE. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. The sibling business objects each had their own dialect: String and NString, Monto, Fecha and Date, Code, Text, ColumnActionCRUD.Read, and shorthands like CRUD.CMR and CRUD.UDR. They are being moved to one vocabulary. That vocabulary has the domains VarChar, Char, Boolean, Decimal, DateTime and TimeStamp, and the CRUD flags Crear, Buscar, Actualizar and Eliminar, reached through a static import of DatabaseTableATR. Against that definition this file's names probably no longer resolve. The namespace-style using probably fails too, since DatabaseTableATR looks like a type rather than a namespace.

I plan to switch the import to a static one, so the flags can be written bare, as the siblings now do. Qualifying every flag with its container would work, but it adds noise to every attribute and would make this file the odd one out. The Drarara.Administrativo.DefinicionBO.Procesos import looks unused here, and the sibling payment object drops it as well, so I'll remove it. I'll keep the attribute spelled DatabaseColumnAttribute. That form and DatabaseColumn resolve to the same attribute, so renaming it only adds churn.

I want to map the domains one to one by the SQL type each old name implied. varchar becomes VarChar and @char becomes Char, which keeps Num_Doc fixed-length. bit becomes Boolean, numeric becomes Decimal, datetime becomes DateTime, and marcaTiempo becomes TimeStamp. The sibling object describes some of the same columns as String. I won't try to reconcile the two files in this pass. My aim is only to keep this file's existing meaning on the new names.

The CRUD mapping needs the most care. On the Cob_Num key, the flags were EXISTS | SELECT | UPDATE. The sibling object lists Insert | Read | Update for the same column and now writes Crear | Buscar | Actualizar. I'll follow that, reading EXISTS here as the insert-side role, though the old name itself is unclear. Cob_NumOri keeps IsPk and GetObjectOld, so the old key value still locates the row after the number is edited, and UPDATE | DELETE becomes Actualizar | Eliminar. SELECT-only columns become Buscar alone: Co_Mone, Co_Ban, Tasa, MovimientoBloqueado and the MarcaTiempoCheque row version. That keeps them loaded but never written. This matters most for the timestamp, which the database maintains and the concurrency check compares.

Everything else on the attributes stays as it is: the column name strings, Size, Nullable, IsPk and GetObjectOld. Columns with no CRUD argument keep none and still fall back to the attribute's default. I also need to look over the rest of the file and the other files it touches. Anything still naming the old CRUD or ColumnDomain members, or the Procesos namespace, has to change in the same pass.

A test should check the attribute metadata on this class through reflection. Pk_Cob_Num should carry two columns: Cob_Num with Crear, Buscar and Actualizar, and Cob_NumOri with Actualizar and Eliminar plus GetObjectOld. The read-only properties should carry only Buscar, and MarcaTiempoCheque should be TimeStamp. Sizes, nullability and domains should match the intended SQL types. A round trip through the persistence layer would confirm that a renamed Cob_Num still updates the original row.